The shared schema state is read through accessors whose names say nothing, such as aue(), aub(), auf() and aul(). Other parts of the code reach what look like the same values under readable but different names, such as a default POS number getter and an options getter. This makes the setup queries hard to review: you cannot tell whether a filter uses the shop code, the POS number or the van code without looking elsewhere. Every caller should read these values under one consistent, descriptive name per value, with no change to the queries or their results.

This method opens a connection and runs a series of setup queries. Each query is built with a StringBuilder from ColumnNames fragments. Most of them contain a WHERE-style line that puts an escaped value from AppState.SchemaNames between a column fragment and fhf(). The query is then run through ExecuteWithRetryAsync with a CallbackCache loader such as LoadIndexedValuesAsync, LoadSettingsAsync or ReadExtraAsync. Those values are the shop code (aue()), the POS number (aub()) and the van code (aul()). One query only runs when option 114, looked up in the auf() map and defaulting to fat(), equals fat().

The trouble is that the accessor names carry no meaning, and the same value goes by several names across the project. In the reader-handling code, aub is also used as a setter that takes the value from the reader, so one opaque name does both jobs. Elsewhere the domain layer asks for a default POS number and for options through differently named methods. Those probably return the same data that aub() and auf() give here. I need to confirm that before merging them, because if GetDefaultPosNo computed a fallback rather than returning the stored value, folding it into a single POS number getter would change behaviour.

My plan is to give each value one descriptive name and use it everywhere: shop code, POS number, van code and the settings map. Getters and setters get separate names, for example the van label written through auc becomes a setter named for the van name. I considered adding readable aliases that forward to the old accessors. That would leave two spellings for each value, which is exactly the confusion I want gone. Renaming outright and fixing every caller is cleaner, and the compiler will flag any call I miss.

Every query has to stay byte-for-byte identical. Only the accessor name changes at each call site. EscapeSqlLiteral still wraps each value, the fragment order stays the same, and the callback and trailing arguments to ExecuteWithRetryAsync are untouched. The option 114 check keeps its key, its fat() default and its equality comparison. The two van-code queries keep their fqa() and fqb() tails. I also want to make sure the renamed settings accessor is the same dictionary the domain layer uses for option 204, not a separate one.

Other places must move in step. The synchronous schema installer builds the same queries by plain concatenation and reads the same accessors, including the remote-DB flag and DB host in its base constructor call, so it needs the same renames, and so do its comments that mention aty(). The config data accessor for the DB account should get a readable name too. The reader that sets the POS number and picks the van label from the van code needs its setters renamed. Finally, the SchemaNames class itself has to declare the new members and drop the old ones. I still need to check it for any other callers, such as reflection or string-based lookups, that the compiler would not catch.

A test should fix a known shop code, POS number and van code, capture the SQL text passed to ExecuteWithRetryAsync for each query, and compare it with the text the old accessors produced. It should run once with option 114 set to the fat() value and once with it missing, checking that the current-key query runs in both cases. A third run with option 114 set to some other value should show that query skipped. A separate check should confirm that the POS number fallback in the domain request path still fills POS_NO when it is empty.